The TimeLine Designer window saves and restores its size, position and window state under "Software\Janus\TimeLine Designer" in the current user's registry. Each time it does so, it opens a registry key and never closes it, so the handle lingers until finalization. The key should be released promptly after each save and load so the designer doesn't leak handles.

Two places open the key. One method stores Width, Height, Top, Left and WindowState, and OnLoad reads WindowState and the saved bounds back. Both call Registry.CurrentUser.CreateSubKey, use the returned RegistryKey, and then drop it without calling Close or Dispose. The native registry handle therefore stays open until the garbage collector finalizes the object. That matters more when the designer is opened and closed repeatedly.

I'll wrap each CreateSubKey call in a using block that encloses all the reads or writes, so the key is disposed even when an exception is raised inside. I prefer this to an explicit Close at the end, because the surrounding catch-all would skip that Close whenever a SetValue or a cast failed. The existing try/catch stays outside the using, so behavior on failure is unchanged. The using block also covers the Bounds assignment, which does not need the key but is harmless there. Testing this is hard; at most, check that saving and reloading still round-trips the window state and bounds.